When a hatch's boundary is an LWPOLYLINE, the hatch's DXF output does not describe that boundary correctly. A POLYLINE boundary is left out entirely, although group 91 still counts it. An LWPOLYLINE is handled like an ordinary edge path. CAD programs that read the file then get a hatch whose boundary is missing or wrong. A hatch bounded by a polyline, including one with arc segments, should be written as a proper polyline boundary: its vertices, their bulges, and whether it is closed.

In the hatch's DXF_StringBegin, each path's first entity decides how the path is written. If its ElementTyp is anything other than "POLYLINE", the path gets group 92 with value 1, then 93 with the element count, then the edges from the switch, then 97 set to 0. A POLYLINE gets none of that, yet group 91 above still counts it, so the path count and the written paths disagree. An LWPOLYLINE falls into the edge branch. The switch there probably has no case for it, so it likely ends up as a counted edge with no edge data. Either way, a polyline boundary never reaches the file.

I'll add a branch for paths whose first entity is POLYLINE or LWPOLYLINE. It writes the polyline boundary from that polyline alone: 92 set to 3 (outer ring plus polyline flag), 72 for whether it has bulges, 73 from Geschlossen, and 93 with the vertex count. Each vertex then gets 10/20, plus 42 when the polyline has bulges, and the branch ends with 97 set to 0. The branch casts to DALBETEC_LwPolyLine; I think version-12 POLYLINE entities are that class too, but I should check. I don't want to split the polyline into separate edges: the polyline path type keeps its bulges exactly and is simpler. The bulge sits in Triple.Hoehe. If any vertex has a nonzero bulge, every vertex must carry a 42, zeros included, so that the 42 groups stay consistent. With no arcs, 72 is 0 and no 42 is written.

The test builds a line, an arc and a line, turns them into an LWPOLYLINE on a 2010 drawing, and hatches it with SOLID. It checks the group-code sequence from 91 up to 75, expecting three vertices each followed by 42, and checks that 93 holds 3.